The database logon control still copies logons between the report and its logon list through an older helper. That helper no longer fits the reworked logon list, which now keeps logons in view state without their passwords. Logons should still reach the list, and whatever the user submits, including passwords, should land back on the right report logons.

Right now the control calls DatabaseLogonUtility twice. ConvertReportLogonsToTableLogOnInfos fills _tableLogOnInfos before data binding, and an empty result switches the UI to the no-logon message. ConvertTableLogOnInfosToReportLogons writes _databaseLogOnList.LogOnInfos back into rls. The list now stores report name, table name, custom-connection flag, server, database and user per logon in view state, but no password. So on post back its entries are rebuilt from that state plus user input. A wholesale "convert" back into the report would probably treat that partial data as complete.

I am moving both directions onto DatabaseLogonsUtils. PopulateTableLogOnInfos fills the collection, and MergeFromTableLogOnInfos applies the list's values onto the existing report logons rather than rebuilding them. Each call site stays a single line, and the surrounding flow, including the empty-collection check, stays put. The merge probably needs to match logons by report and table name.

I still need to check for other callers of DatabaseLogonUtility. A test should cover two things. First, after a view-state round trip, server, database and user survive. Second, a password typed before Submit reaches the matching report logon.